Two test classes each carry their own copy of the routine that fakes a returning player who has already finished the levels before a given one. The copies can drift apart. Each test that needs a player partway through should set that player up the same way, from one place.

Today one test class has a private StartAtProgress that calls Boot, marks levels 0 through currentLevel minus one as completed via ProgressModel.LevelCompleted, sets StatusModel.CurrentLevel, saves with SaveType.LocalOnly, resets EngineHost, reloads PlayerPrefs and boots again. Another class's StartLevel does the same steps inline, with Scenes.Start and a five-second RunFor in place of Boot. I want the routine to live once in the shared test base, next to RestartGame, as a protected static helper. I can't rely on the other class's Boot there, so I spell out Player.Scenes.Start and EngineHost.RunFor(5f) directly. The private copy goes away, and StartLevel calls the helper when currentLevel is above zero.

That changes StartLevel's flow. Before, it always booted once and then seeded progress and booted again when needed. Now it either seeds and boots through the helper, or, when currentLevel is zero, just starts the scenes and runs five seconds, which is the same first boot as before. The existing tests for the map's pre-game popup and for started levels should still pass unchanged, since the sequence of steps is kept.